The code that updates VVSR_PROCESSING with BA_SCR values from the Tac_Type 1 rows uses a loop counter that is never declared, so the project probably will not build under explicit declaration rules. It needs to compile and keep walking every row of tbl_Tmp.

In two places, after checking that tbl_Tmp.Rows.Count is greater than 0, the code loops with For x = 0 To tbl_Tmp.Rows.Count - 1. It reads each row into RW_BA_BC and sends an Update VVSR_PROCESSING with that row's BA_SCR. The counter x has no declaration. With Option Explicit on, that is probably a "not declared" compile error. If some x does exist further out, the loop reuses it instead, and that variable's type and later value would then depend on the loop. The main form's tbDemographics loop has the same form.

I will declare the counter in the loop header as Integer in both places. That keeps it scoped to the loop and avoids a procedure-level Dim that could leak or collide. VB rejects a loop variable that hides a local of the same name in an enclosing block, so I still need to check that the surrounding procedure declares no x. The existing Count > 0 guard still covers empty tables. A check should confirm that the project compiles, and that a processing run with several tbl_Tmp rows issues one update per row.